The measuring-range check in the data fabric gives wrong results for two groups of devices. For plain pressure modules (TLAK), the range test uses temperature units, but the device measures pressure. It should use pressure units, the same as TLAKELGAS. For the ELCOR-family hardware devices, the temperature range is checked against the first analog input, which is the pressure channel, so temperature out-of-range warnings are wrong or missing. The temperature limits need to be checked against the input the device uses for temperature. These checks should match what each device actually measures so that out-of-range reports can be trusted.

In the switch over zarizeni.Typ, TLAK falls through into the TLAKELGAS branch. That branch calls TestRozsahu with the lower and upper limits from PARAMTLAKTEPLOTA and the value of analog input 0. The last argument is `zarizeni.Typ == TYP.TLAKELGAS`, so it is true only for TLAKELGAS. The comment says outright that TLAK gets temperature units. Both types are pressure modules, so that flag is wrong for TLAK. Passing true for both fixes it.

In the ELCOR-family case (HWELCOR, HWOPTIONELCOR, HWMINIELCOR, HWMAXELCOR2, HWNANOELCOR and the others grouped with them), the pressure check from AnalogEepromTlak correctly uses analog input 0 with the pressure flag. The temperature check from AnalogFlashTeplota uses MinMericiRozsah/MaxMericiRozsah but also reads analog input 0. That compares temperature limits against the pressure channel. The device already records which analog input carries temperature in AttribZarizeni.Teplota. I plan to cast that to byte and pass it to FindObjectVstup(TYP.ANALOG, …), because that is the index type FindObjectVstup takes. I chose this over hardcoding input 1 because the temperature channel index can differ between models, and the attribute is meant to hold it.

Edge cases: if the attribute points at an input that does not exist, the `as ANALOGDATA` cast gives null. That is the same thing that already happens when input 0 is missing. I should still check that TestRozsahu handles a null input without throwing. I also need to check the value AttribZarizeni.Teplota holds when no temperature input is configured, and whether it can be out of the byte range. Both comments need updating so they describe the new behaviour. The TEPLOTA_4W branch and everything else in the switch stay as they are.

Tests should check three things. TLAK now passes the pressure flag. An ELCOR device with a temperature input other than 0 has its temperature limits checked against that input's data, not input 0's. The pressure check for ELCOR devices is unchanged.